When a monster's card preview texture fails to load, the monster pool setup silently skips that monster. It is left unnamed, unpositioned and unregistered in the sections array, and nothing says why. Missing art should not drop the monster from the pool, and the problem should be reported.

Right now the setup method looks up the monster's config, loads the card texture from "previews" via `ResourceMgr.Load`, and returns at once if the texture is null. That early return happens before the object is renamed to `Monster_NNN`, before its scale and position are set, and before `sections[index]` is filled. So one missing asset leaves a hole in the sections array and an untouched object in the pool. Code that walks `sections` probably does not expect that.

I'll replace the early return with a `Debug.LogWarning` that names the `characterId`, and let setup continue. The only step that truly needs the texture is assigning `texture.mainTexture`, so I'll guard just that. The UITexture then keeps whatever it had before. The earlier guard on `gameObject` still returns, since nothing below can work without it. A test should load a monster whose card is missing and check that its section is still registered and that a warning is logged.